When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the wrapper's life cycle callback fails a check about references that may still exist. For example, this happens with E3DTransformMatrix. Native code legitimately owns and destroys unmanaged objects, so this event should be accepted. The wrapper should then stop pointing at freed memory instead of reporting a fault.

The life cycle callback for E3DTransformMatrix switches on _memoryPolicy when it receives a Destruction event. Every policy except Owned treats that event as a failed check. For Unmanaged this is wrong: the native side owns the object, so destroying it while a wrapper is still linked is a normal outcome, not a bug. Rejecting it breaks legitimate flows. Silently ignoring it would be worse, because the wrapper would keep a dangling _internalValue. So in the Unmanaged case I log at debug level, set _memoryPolicy to Unbound and zero _internalValue. Unbound already means "no native object attached", so I expect the InternalValue getter's Unbound check to stop any later native call rather than letting it run on freed memory.

The same Unmanaged branch exists in other generated wrappers, such as ECalibrationGenerator, EDecimator, EObjectBasedCalibrationModel and E3DOrthonormalAxisSystem, and they should change in the same way. Their explanatory comments also need updating. A test should destroy an unmanaged object natively. It should assert that no check fires and that using the wrapper afterwards hits the unbound-object check.